Form2 is hard to read and maintain. Its event handlers are named as if they belonged to another form (Form1_Load, form1_FormClosed, me_DragEnter, me_DragDrop), which is confusing when reading code or debugging. Several conditionals have empty "if" branches with the real work in "else". Loops carry a redundant extra bound variable, and the constructor records every instance in a static list of weak references that nothing reads. I want Form2 tidied so its names and control flow say what it actually does. Loading, previewing, drag-and-drop and temp-file cleanup on close must behave exactly as before.

Form2's constructor wires FormClosed, DragEnter, DragDrop and Load to methods called form1_FormClosed, me_DragEnter, me_DragDrop and Form1_Load. Anyone searching for Form1's load logic lands in the wrong class, and the "me_" prefix tells nothing about which form owns the handler. The constructor also locks a static __ENCList and adds a WeakReference to the new form. Nothing in this class reads that list, so it only grows with each Form2 that is created, and its purpose is unclear. I'll drop the list and its lock. The file's only use of System.Collections.Generic is the List, so that using directive goes too. The compiler will confirm nothing else needs it.

I'll rename the handlers to Form2_Load, Form2_FormClosed, Form2_DragEnter and Form2_DragDrop and update the constructor wiring to match. The bodies stay as they are. Load still copies the NumericUpDown values from Form1, and the drag handlers are unchanged apart from their names. I'll keep explicit constructor subscriptions rather than moving the wiring into the designer. That keeps the change local to this file and keeps the event hookup easy to see.

The empty-branch conditionals read backwards. TrackBar1_Scroll does nothing when load_hantei is false and does its work in the else. The preview code does the same with File.Exists(TextBox10.Text). I'll invert each one into a single positive if. gazou_kesu tests "!File.Exists(...) || !Directory.Exists(douga_path)" with an empty branch. By De Morgan that becomes File.Exists(...) && Directory.Exists(douga_path), so the deletion runs under exactly the same condition. Inside it, the index loop over the Directory.GetFiles result, with loopTo, gazo_path and gazou_path locals, becomes a foreach that deletes each match. The search pattern built from "temp_*_", the file name without extension, and the extension stays the same.

Both byte loops declare "loopTo = hindo_su" beside i. I'll compare i against hindo_su directly. The only difference is that hindo_su is now read on every pass rather than once. The loop bodies don't appear to assign it, so the iteration count should be the same, but I'll check that before relying on it. I'm not changing the byte counter type or the bound in this cleanup.

The rename affects code outside this file. The test helper Drop finds the drop handler by reflection with the string "me_DragDrop". After the rename, GetMethod would return null and Invoke would throw NullReferenceException at run time, not at compile time. So that string must change to "Form2_DragDrop" together with the rename. I'll also search the project for other string-based references to the old handler names, since the compiler won't catch them.

For tests, the existing drop test should keep passing once the reflection name is updated. That test pins down that the renamed handler still exists as a non-public instance method and still accepts a FileDrop. It would also help to cover gazou_kesu through closing the form. With a real file in TextBox10 and an existing douga_path, matching temp_ files should be deleted. With either path missing, nothing should be deleted. That confirms the inverted condition and the foreach did not change cleanup behaviour.